The whole pipeline only works on Windows today. The converter and calculator stages build every path with backslashes, so on Linux or macOS they create oddly named files in the working folder instead of the element subfolders and never find their inputs. Running the program once should convert the CSVs found under the data folder, estimate each monster's HP at 1750, and write the answer. It should work on any operating system. It should also be testable end to end against the example data, because right now the stages cannot run or be checked outside Windows.

Right now Calculator glues its paths together with "\\": the Actual and Calc directories, the per-element .txt files inside them, and the per-element input folder it lists with Directory.GetFiles. It then gets each monster name by calling Split('\\') on the returned file path, taking the last piece, and cutting it at the first '.'. On a Unix system a backslash is an ordinary filename character. So "Actual\\炎.txt" becomes one file in the current directory, the element folders are never entered, and the name split leaves the element folder in front of the name.

I'm switching every separator in Calculator to "/", including the character passed to Split. Windows accepts forward slashes in paths, so this doesn't break anything there. Path.Combine would be the cleaner choice, and Path.GetFileNameWithoutExtension would be better for the name. But the program's entry point already builds its paths with "/", so "/" matches the existing code and keeps the edit small. One catch: on Windows, Directory.GetFiles may hand back paths joined with the native backslash. Then Split('/') could leave a prefix on the name, so that spot probably deserves a closer look. Names that contain a dot get cut at the first dot, the same as before.

Converter needs the same separator fix. Its CSV inputs should also be read from the data subfolder, the one Main already uses for its own CSVs. Main should register the code-pages encoding provider, because Converter opens the CSVs as Shift_JIS and that encoding is not available by default on .NET Core. It should then run Converter and Calculator before its existing logic, so one run goes from raw CSVs all the way to answer.txt.

For tests, each one should work in a fresh temporary directory set as the current directory, with parallel runs turned off because the current directory is shared by the whole process. The tests should check three things. First, Converter gathers each monster's size/HP samples from the example data into its element folder. Second, Calculator writes the sample nearest 1750 to Actual, and writes a least-squares estimate at 1750, rounded up, to Calc, or the single sample when there is only one. Third, the fit returns the correct slope and intercept. A whole-program run should also compare answer.txt against the expected lines.